The writer that patches the frame count into a finished file's header seeks to a hard-coded 96. That duplicates the header class's own offset for TotalFrames. If the header layout ever moves, the count would be written to the wrong place without any error. The writer should use the header's definition of that offset.

The header class keeps its layout as private readonly int fields, including HEADER_TOTAL_FRAMES = 96. Because each of these is a private instance field, no other class can use it. So the writer repeats the literal when it seeks back to rewrite _frameCount. Its comment explains why 96 is right, but nothing ties it to the header. I'll make only this one offset an internal const so the writer can refer to it through the type name. The other offsets are not needed elsewhere, so I leave them as they are and avoid a wider churn. A const is compiled into each place that uses it, which is fine within one assembly. I'll also drop the (byte) cast in the FileType getter, which is probably redundant if _data is a byte array.

The writer's behaviour must not change. It still seeks to 96, writes four bytes, and afterwards must seek to the end before appending frames. A test should write several frames and update the count. It should then check that the four bytes at offset 96 match the frame count and that the reader's _totalFrames agrees. It should also check that frames written after the update follow the earlier ones rather than overwriting header bytes.